Calls to GunshipGameLogShow.Instance.GameShowUpdate() and FuncShowLogic() are scattered through gameplay code. They sit in enemy group AI, weapons, pickups, particles, audio fades, terrain height lookups and scene setup, and none of them belong to what those methods do. They add a singleton dependency and run on hot paths such as per-frame updates and height sampling. Gameplay classes should no longer call into this log display at all.

In Hostile_AI, nearly every group-management method ends with a call into GunshipGameLogShow.Instance. That covers adding groups, initializing and clearing the group AI lists, aimLineShow, setGrounpFlushed and updateLinkGrounpMessage. Each one calls either GameShowUpdate or FuncShowLogic. No return value is used and no state flows back. The calls only add a hard dependency on the singleton. They also run the display logic wherever these methods run, which probably includes per-frame paths. The same pattern shows up in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition, and probably more. I could route them through one central hook, but that still leaves the coupling in place. Simply deleting each call is cleaner.

There are a few edge cases. In ArmamentImpact, one call sits just before returning SO_Pool.NO_EFFECT, and a comment notes that a later call "runs even when no effect was spawned". Both need removing along with that comment. The SO_Para branch that returns 117 must still return 117 once its call is gone. I should also check whether GunshipGameLogShow depended on these calls being made, and whether it can go entirely. A test should confirm that group add/clear/reinit in Hostile_AI and the other touched methods behave as before, and that they work without GunshipGameLogShow present in the scene.